The debug console's commands, variables and output pages need a way to show their entries on screen. Each page should draw a heading and the visible part of its list, one entry per line, with the selected entry highlighted. This lets a developer see what they are scrolling through and choosing.

The shared mode container base has a Draw override that does nothing. It already tracks ItemList, itemIndexing (the selected item), cursorPosInDisplay (where that item sits within the visible window) and maxDisplayable. The commands, variables and output pages all need to render their list the same way. Only the text of each line differs: a command name, "name = value" with an edit cursor while typing, or "name: text". Instead of copying the drawing loop into each subclass, I am adding one protected DrawList to the base. It takes a heading and a Converter<int, string> that returns the text for a given list index. Each subclass's Draw then becomes a single call.

The heading goes at ConsoleBackgroundRect plus 10 across and 3 down. The first item sits 20 below the heading, and each following line is 17 below the one before. The first item drawn is at index itemIndexing minus cursorPosInDisplay. The loop stops after maxDisplayable lines or at the end of the list, whichever comes first, so a short list draws only its items and an empty list only the heading. The selected item uses selectedTextColour, the heading uses headingTextColour, and all other lines use textColour. A test should check that the first drawn line is the correct window start, that no more than maxDisplayable lines are drawn, that the loop stops at ItemList.Count, and that only index itemIndexing is highlighted.